Cancelling a supplier payment needs coverage for the case where the purchase order has already been marked invoiced ("Facturada") again after the payment was made. That cancellation should still succeed and leave the payment "Cancelado". Today no test pins this down, so a regression that rejects or mishandles cancellation in that order state could go unnoticed.

The existing test creates a supplier payment, cancels it through CancelarPagoProveedor, and checks the resulting states of the payment, invoice and purchase order ("Cancelado", "Registrada", "Facturada"). That covers the ordinary path, where the order state comes from the payment flow. It does not cover an order that already sits in Facturada when the cancel request arrives. Cancellation logic might probably branch on the order state, or try to move it back to Facturada. That state could make the operation fail or skip marking the payment as cancelled. I want to pin down that the payment still ends up cancelled.

I'll extend the same test instead of writing a new one, because it already has the order, invoice and helpers it needs. First I create a second payment with Crear for the same order and invoice, using the same kind of totals and an empty attachment list. Then I force the order row to EstadoPresupuestoOrdenCompra.Facturada with a direct DAL.ADB.Update on pro_presupuestos_ordenes_compras. Driving it there through business calls would drag other rules into the test. After that I cancel the payment and assert that the TransactionState is Ok and that ConsultarEstadoPago returns "Cancelado". I deliberately leave the invoice and order states out of the assertions. What the cancel should do to them in this case still needs a look, and the test should only pin down the payment outcome.